When a shader fails to compile, OpenGLShader only logs the error and carries on. It then attaches and links the broken shader, so the real problem only shows up later as confusing rendering failures. Its finalizer also calls into GL from the GC thread, which has no current context. A failed compile should stop shader creation with a clear error, and program cleanup should never run off the GL thread.

LoadShader currently creates and compiles the shader, then reads the info log. If the log is non-empty it logs an error, and it returns the handle either way. So a shader that failed to compile still gets attached to the program and linked. Warnings and real failures are both logged as errors, and nothing separates them. I'll keep logging any non-empty info log, since warnings are still worth seeing. After that I'll query ShaderParameter.CompileStatus and throw InvalidOperationException, with the type and info log, only when it reports 0. Gating the throw on the info log alone would reject shaders that only have warnings, and some drivers emit those freely. The throw happens inside the constructor after GL.CreateProgram, so the program handle probably leaks in that case. I should check whether the constructor cleans it up. The already-compiled shader objects need the same check.

The ~OpenGLShader finalizer calls GL.DeleteProgram on the GC thread, where no context is current. I'll remove it and rely on Dispose. A related class is also gaining explicit deletion of its VAO, VBO and textures during cleanup. Tests should pin down three things: invalid GLSL throws with the info log in the message, a shader that only has warnings still loads, and dispose deletes the program.